Messages kept for people who join a chat place later do not match what live users were sent. The stored copy loses the message's target and gets its own timestamp. Late joiners should see each message exactly as it was first delivered.

Today the base PostMessage builds a MESSAGE item and sends it. The override then builds a second array by hand for _messages. That copy hard-codes null where the base puts the target's UniqueId, and it calls ChatWebUtility.FormatTime(DateTime.Now) a second time, so its time can differ from the sent one. It also reads sender.Identity with no null check, although the base allows a null sender. I could copy the base's expression into the override, but the two would drift apart again. Instead I'll have the base return the item it sent, and the override will keep that same array. This changes the virtual signature to string[], so any other overrides need a look. Callers that ignore the result still compile.

Whispers still return early and are not kept. EMOTION is kept but not stored. InsertMessage still uses sender.DisplayName, so a null sender on a stored type probably needs a separate look. A test should post a non-whisper message with a target and check that the kept entry is the same item that was sent, with the target id and time intact.